When "synchronize with PC time" is checked, every window takes minutes, seconds, weekday, hour, month and day from the PC clock. The year, though, still comes from the year text box. A stale or non-numeric value there writes a wrong year or throws. In PC-time mode the year should come from the PC clock as well.

Each window's synchronize handler has a PC-time branch that reads DateTime.Now for most fields. The year register, 51 in most windows and 24 in one, is still computed from Convert.ToInt16(TbSynchronizeYear.Text). Several comments say outright that the year comes from the text box in both branches and that Convert.ToInt16 throws on empty or non-numeric text. One window relies on a timer keeping the box filled with the PC year. The cause is this shared expression. I'll change only the PC branch to build the two-digit BCD value from DateTime.Now.Year. I won't lean on the timer to refresh the box, because it doesn't cover every window and the user can still type over it. The manual branch keeps reading the box. The BCD form still only fits 2000–2099. The stale comments need rewording, and the other windows not in front of me need the same edit.

The test goes through each window that has a PC-time checkbox. It puts "2019" in TbSynchronizeYear, checks the box and clicks synchronize. Then it asserts that the year register, three registers after the window's base, holds Bcd(DateTime.Now.Year - 2000). This pins down that the typed year is ignored in PC-time mode.